The Parse calls on the generated data readers and client controls are inconsistent. Some pass markNull, others pass suppressException, to mean that a null or missing value is acceptable. We want one uniform nullable convention so that readers like GReaderFuccupr compile against the unified parsing API and behave the same way.

In GReaderFuccupr, the KtgUpr getter calls GInt16.Parse and the KtgUprTxt getter calls GString.Parse with length 50. Both pass the named argument markNull: true. In sibling client classes the same idea is written as suppressException: true. The parsing API is being consolidated onto a single nullable parameter, so the old named arguments probably no longer bind, and every call site has to follow. I'm keeping the positional arguments as they are, including the string length of 50, and only renaming the flag. I'm not adding overloads that keep both spellings, because two names for one concept is exactly the drift we're cleaning up.

Other readers (GReaderFucctup, the client controls) need the same rename. Filter enums are being renamed from f0-style values to column names in the same sweep, so I should recheck the enum usages in related files. A test should check that a null ktg_upr or ktg_upr_txt still comes back as a null-marked GInt16/GString rather than throwing.